Commands that the client sends without a matching accept step currently have no server-side record, so a client cannot later ask the server whether such a command was received. Those commands should be kept by the server and their status should be readable back as accepted. Separately, the upload test should confirm replicated list data the way a real client sees it, not by reading server internals.

Today a command such as FinalisePayslipCommand goes through the mediator, and nothing on the server keeps it unless some accept step records it. A status lookup by command id therefore has nothing to return. I want the server to store a command that has no accept of its own, marked as accepted, so that CommandWebQuery.GetCommandStatusAsync(id) returns found, success and "accepted". I will pin this with a test that sends a payslip finalise command under a fresh Guid, asserts the send succeeded (using sent.Message as the failure text), and then checks the status tuple. This needs the Yummy.Payroll reference in the test file, and the server-side storage and query work probably lives in other files.

The existing upload test reads server.State.Lists["punnettype"] directly. That ties the test to the server's in-memory list layout, and that layout may change along with this work. I will instead build a PunnetTypeDataFactory over dbPath and api, with one-day and five-minute intervals, call PullAll on the slave, and check that the query for id 42 gives "Strawberry 500g". That checks the round trip a client actually depends on. I still need to confirm that the factory's Create returns the query and slave pair in that order.